In OrderDisplay, the drink looked up for the current order is held in a local called testDrink. The name makes it read like leftover test scaffolding when it is real order data. It should carry a name that says what it holds, with display behaviour left exactly as it is.

After _Order.GenerateOrder(_CurrentCharacter), when _Order.Drink is not null, the code finds the matching Drink in ItemData.Instance.Drinks by ItemID. It uses that drink's Color to open the bold and colour tags in _DrinkColor, then builds _DrinkName from the Spanish localization of the drink ID. The local holding the found drink is called testDrink. That suggests a debugging stub, but it is the real data this display depends on. I'm renaming it to drinkData, which says what it is.

This is purely a rename inside the if block. Its only uses are the declaration and the Color read, so nothing outside the method changes. I'm leaving the rest alone. That includes the fact that Find can return null if no ItemID matches, which is a separate concern from this cleanup. A test only needs to confirm that _DrinkColor and _DrinkName come out the same as before for a known drink.